When the current drawing is shelved and a drawing creation is already shelved, the new textures replace the old shelved entry's texture IDs. The textures those old IDs pointed to are never released. They stay in the texture provider and possibly on disk, so memory and storage grow each time a drawing is shelved again. The old shelved textures should be released once they are no longer referenced. This must not cause white flashes in textures that are still on screen, and it must not touch the active drawing's own textures.

Right now the shelving method either reuses the existing shelved drawing state, when the ChallengeId matches, or sets up a different writable one. Either way it stores new background and foreground textures through DebugTextureProvider and assigns new ImageStates. The earlier BackgroundImageState and ForegroundImageState texture IDs are simply overwritten, so nothing ever frees those textures. That is the leak.

I'll read both previous texture IDs before anything is changed, and only when HasAShelvedDrawingCreation is true. Once the new textures are stored and saved, I'll release the old ones with DelayedRemoveTexture instead of an immediate removal. A texture may still be bound to a visible image for a frame or two, and removing it right away would probably show up as a white flash. The delay uses the existing CREATION_PURGE_DELAY_FRAMES, and PURGE_CREATIONS_FROM_DISK decides whether the files on disk are deleted too. Both constants presumably exist in this class already, which should be checked.

There are edge cases where an old ID can still be live. The previous background ID may equal currentActiveDrawingCreationState.DrawingId. The previous foreground ID may equal the texture the app currently shows in AppImageContainerState.DrawingForegroundImage. In those cases the removal must be skipped. A test should cover four things:
- Shelving twice queues exactly the old IDs for delayed removal.
- Nothing is removed when there was no shelved creation.
- The IDs matching the active drawing or the displayed foreground are left alone.
- The new IDs are never queued.